When talking to the instrument, an answer that arrives too late for one command is read as part of the next command's answer. Received bytes also keep piling up across commands until reads start failing. Each command should collect only its own answer.

Today, before each command is sent, only m_bRetrievingDataInstrument is set. The receive handler reads into m_abInBuffer at m_nOffsetReceivedBytes and keeps advancing that offset, so one answer can arrive over several events. Nothing resets the offset or m_bAllDataReceived between commands. A reply that comes late, or noise from a device that is not an instrument, stays in the buffer. The next wait then sees it first and may take it as complete. The offset also keeps growing: with a 4096-byte buffer and 1024 bytes per read, an offset above 3072 makes Read throw, and that error is only logged.

The fix goes where the flag is already set, before the first byte goes out. There I clear m_bAllDataReceived, reset the offset to 0 and call DiscardInBuffer on the port, so stale bytes are dropped. Resetting inside the event handler would not work, because a single answer can span several events. A test should probably pin down that a port whose device answers every frame with noise is not reported as an instrument during the search.